A few local variables in the NameFunction helpers are misnamed. In the page-fetching helper the downloaded text sits in a variable whose name looks like a typo. GetFileExt keeps the extension in a variable called a folder. The extension-replacing helper stores a position in a variable named as a length. The names should say what the variables hold, with no change in behaviour, so the code reads correctly.

The page-reading method loads the lowercased response into sBuffersTr. That is almost certainly a mangled sBufferStr. The code then checks it against the 10000-character limit and looks for "object". In GetFileExt the substring after the last "." is the extension, but it goes into sFolder. In the method that swaps extensions, the result of LastIndexOf(sExt) is a position, not a length, yet it is called nLen. Each of these names points a reader at the wrong meaning.

I'm doing a pure rename: sBufferStr, sExt and nExtPos. Every use of each variable inside its method changes with it, and the expressions, comparisons and returned strings stay exactly as they are. In GetFileExt the name sExt doesn't clash with anything because it is a local of a different method from the one that also uses sExt. All three are locals, so no callers or other files need to change. I'm leaving existing edge-case behaviour alone, such as a file name with no "." or an extension string that also appears earlier in the path, because the goal is readability only. Existing tests should pass unchanged. If I add any, they should pin down the current GetFileExt and extension-replacement outputs for ordinary names.